Across the solution, many source files carry `using` directives for namespaces they no longer reference. The clutter obscures real dependencies and can cause name ambiguities, such as around `SupportRepresentative`. Unused imports should be cleaned out while keeping the build and behavior unchanged.

This file imports several namespaces it probably no longer uses: `Fenvolia.cSupport.Enums`, `Enums.Configuration`, `Legacy.InterfaceV2`, the QueryEngine `DataGrids` controls, and the two `BusinessRules` rule-loader namespaces. The remaining imports are `Data.Proxy`, `Entities`, `Services`, `Data.Proxy.Config` and the System.Web ones. Those presumably cover everything the code actually touches. Removing the stale lines makes the real dependencies visible. It also lowers the chance of ambiguous type names. Other files show that risk: once `Enums` goes away there, they need an explicit `SupportRepresentative` alias to `Entities`.

I'm trimming the imports rather than moving types between namespaces, because nothing's behavior should change. The main edge case is extension methods or attributes brought in only through a removed namespace. I also need to check whether any unqualified name here resolves to two types once the set shifts. Compiling is the test. The whole solution should build with no new errors or warnings, and the existing tests should pass unchanged.